The test scene builds the player with its pivot at the body's centre. The wheels sit below the origin and the jetpack is offset from the middle. The game's scripts and the new score prefabs that appear above the player expect the pivot at the player's feet. Trick animations also run for a full second, which seems too long. The scene player should be rebuilt feet-pivoted, and move clips should be shortened.

Right now the Player object's BoxCollider is 1.5 tall with its centre left at the default, so the body spans from -0.75 to 0.75 around the origin. The wheels sit at y -0.7, near the bottom of the box, and the jetpack sits at 0.2. Anything that assumes the transform is at ground level will be off by about 0.75. That probably includes the wheel ground checks in RigidSkater and SkaterWheel, and the score texts placed above the player. I move the pivot to the feet instead of changing those consumers. I set the collider centre to (0, 0.75, 0) so the box spans 0 to 1.5. The wheels go to y 0.05, just above the box's bottom face. The jetpack rises to about mid-body at 1. The x offsets stay as they are.

Separately, the Move helper creates every move's AnimationClip at 1 second. I drop that to 0.5 so tricks finish sooner. This is also consistent with the 0.5-second AttachedScoreIn clip. It changes timing for every AMove made through that helper, so any test that waits for a move to complete needs checking.

A test should pin these down. The collider's bounds minimum should sit at the player's origin height. The wheel children should sit slightly above the collider's bottom. Moves built by the helper should report a 0.5 clip length.